Across the serialization readers, the same "read forward until the reader reaches element X or end of stream" loop is hand-written dozens of times. Examples include Location/Size/MinimizedSize/Minimized, StartPoint/EndPoint/Type, and DataSourceDID, AutoSize and Layout. These copies are verbose and easy to get subtly wrong. The scan should behave identically everywhere and be expressed once, so each deserializer states only which element it wants next.

Right now every deserializer spins a loop of reader.Read() that stops when reader.Name equals the wanted name or reader.EOF is true. The code that follows then checks reader.Name or reader.HasAttributes, hands the reader on to another reader, or, as in the image and Type readers, just does one more Read and parses. The loops differ only in their form: `== false` against `!`, braces or not, and inline comments. The semantics are the same, including stopping at end of stream when the element is missing. I'll put that loop into a single shared helper, SkipTo(reader, name), on the common serializer base. It reads until the name matches or EOF, and it must not read past a node that already matches. The existing reader.Name guards after each call stay as they are, so callers with optional elements still branch on whether the skip found anything. DeserializeLayout's second loop, which looks for Panel or layoutReader.Tag, has two targets and no EOF check. I'm leaving it alone.

The helper has to be reachable from every reader that uses it, so I should probably check where the shared base lives before moving all the call sites over. I'll reword comments that mention "loops" so they talk about skips instead. Tests should pin down three cases: the helper stays put when already on the target, it lands on the first matching node, and a document missing the element leaves the reader at EOF with the following guards skipping.